The plugin interface that host code uses to work with an app exposes too little. There is no way to read its publisher, version or status, tell whether it is signed in or allows several accounts, hear when an account is added, get its pane or settings, or remove it. Shared code needs all of this without knowing each app's concrete type.

Today the interface offers Id, Title, Accounts, AppButtonInfo, IsAdded and IsDataImportSupported, plus ShowAddDialog, ShowSettingsDialog, ProcessGenericNotification and Shutdown. Code that holds an app only through this interface cannot ask about sign-in state, read the current settings, get the pane for an account, or remove the app. It would have to cast to each concrete app class, and that does not scale as more apps arrive. So I am widening the contract. It gains Publisher, Version and Status, AreMultipleAccountsAllowed, IsSignedIn, an Added event using the new AppAccountAddedEventHandler, GetAppPane(IAppAccount), GetCurrentAppSettings() and TryRemove(). GetAppPane takes an account because an app may allow more than one. TryRemove returns a bool so that a refused or failed removal can be reported.

This breaks every implementer, so each app class probably needs updating in the same change, and I still need to check which classes that is. The entity extraction processors read boolean settings and fall back to a default when a key is missing or holds something other than a bool. A test should pin that fallback, and also check that Added fires with AccountAddedEventArgs carrying the account.